Across the client UI and protocol code, local variables holding localized message strings have vague names like text, str, str1 and temp. That makes the handlers harder to read and review. The tip and notification strings should get names that say what they hold, with no change to what players see or to how the code behaves.

In the ClientProtocolMgr handlers, two spots build the same localized tip. Each takes the "TipsLocal" entry "18", replaces "param1" with ack.nData, and passes it to PopNotifyMessageWnd. The first is in the bSuccess == 1 branch. The second is inside a callback that also refreshes LevelWnd's AP and calls APRegainWnd.Instance.ResetInfo. Both store the string in a local called text, which tells the reader nothing about its role. I'll rename both to tipText. That matches the name I'm using for the same pattern elsewhere, such as ZhandouWnd and TouchTipsWnd, so the naming stays consistent across the project.

This is purely a rename, and each variable is local to its own block. I only need to check that tipText doesn't shadow or clash with another local or a captured variable in the enclosing scopes, especially inside the lambda. The localization keys, the parameter substitution and the PopNotifyMessageWnd arguments stay the same. The package-component and window refresh order stays the same too. No new test is needed beyond compiling and confirming the tip still appears with the correct number.